The quoting settings form is hard to maintain because its control fields are named after things they do not hold. For example, introMemo holds the company address, nameEdit the sales tax number, emailEdit the quote prefix, marginSpin the minimum digits, pageFontTextBox the header background colour and pageSizeSpin the quote number. headerFontBox holds the company header font rather than the header font. Every edit means tracing each field back to the setting it feeds, and it is easy to wire a setting to the wrong control. Each control should be named for the setting it edits. The form must behave exactly as before.

GetSettings builds the settings object by reading each control into a property, and almost none of the pairings match the names. introMemo feeds CompanyAddress and footerMemo feeds Currencies. nameEdit feeds SalesTaxNumber, addressMemo feeds Disclaimer, emailEdit feeds Prefix and currencyEdit feeds Suffix. marginSpin feeds MinDigits and descriptionMemo feeds EmailBody. On the font side, fontNameBox is the document font, bodyFontTextBox is the header font and headerFontBox is the company header font. pageFontTextBox and colorTextBox carry the header background and foreground colours, and pageSizeSpin carries the quote number. These names probably come from whatever form this one was copied from. They are what makes the code hard to follow.

I will rename every field after the property it feeds: companyAddressMemo, currenciesMemo, salesTaxNumberEdit, disclaimerMemo, prefixEdit, suffixEdit, minDigitsSpin, emailBodyMemo, documentFontBox, headerFontBox, companyHeaderFontBox, headerBackColorBox, headerForeColorBox and quoteNumberSpin. The buttons get the same treatment. okButton becomes saveButton, the font and colour buttons get names that match their boxes, and moveUpButton and moveDownButton become saveTemplateButton and deleteTemplateButton. I am deriving names from the properties rather than from the labels next to the controls, because the labels carry the same stale names. I am leaving the labels and the handler method names such as PickFont and PickFontName alone in this pass, to keep it a pure field rename.

The dangerous part is headerFontBox. The name exists today and means the company header font; afterwards it means the header font. Any reference I miss still compiles and quietly swaps the two settings. So I rename in order: first headerFontBox to companyHeaderFontBox everywhere, then bodyFontTextBox to headerFontBox. The same applies to PickFont and PickHeaderFont. PickFont must end up writing headerFontBox, and PickHeaderFont must end up writing companyHeaderFontBox.

Behaviour must not move. The colour pickers currently set BackColor, or ForeColor, on both colour boxes at once. GetSettings reads the background from one box's BackColor and the foreground from the other box's ForeColor. I keep that exactly as it is, so the rename cannot be blamed for any change in what is stored. The MinDigits rounding through Convert.ToInt32 and the tax rows copied from quotingSettings also stay untouched, along with their comments.

Other code has to follow. The field declarations and the designer initialisation need the new names, as do the event wiring and the loading code that calls SetControlText on each control. The tests find controls by string name through PlugInTests.Private, so the compiler will not catch a stale name there; each string must be updated by hand. The FormQuotingSettings test reads the sales tax number and the prefix, edits them and the email body, then clicks a button to save. Today it clicks browseLogoButton. It is unclear whether that field really was the save action, and it needs a look. The test's intent is to save, so it should click saveButton by name.

The test should check that the loaded sales tax number and prefix appear in salesTaxNumberEdit and prefixEdit. After the edits and the saveButton click, the saved object should carry the new SalesTaxNumber, Prefix and EmailBody values. Ideally it would also set distinct fonts in headerFontBox and companyHeaderFontBox and assert that they land in HeaderFont and CompanyHeaderFont respectively. That pins down the one rename most likely to silently cross wires.